The client cannot yet talk to the server's card-coupon endpoints (send log, Alipay pass log, WeChat pass log, verification) or to the member scanner endpoints (scan and scan list). Cashiers need these to verify coupons and look up scanned members, so the client must be able to reach them.

ServerUrlConfig builds every endpoint address through GetUrl, which trims trailing slashes from ProgramConfig.ServerUrl and appends "/api/" plus a path. It currently exposes things like PlugInListUrl, but nothing for cardcoupons or scanner. The new CardCouponsRepository and ScannerRepository need addresses to pass to CommonResultRepository.Request, so I am adding one static property per endpoint. Those are cardcoupons/sendlog, alipasslog, wxpasslog and verify, plus scanner/scan and scanner/list.

I am keeping the existing pattern of read-only properties that call GetUrl on every access. I am not caching the strings, because ServerUrl can probably change at runtime, for example after the user edits settings. The repositories should refer to these properties and not build paths inline, so every address stays in one place. The ScannerService tests should pin down lookup by card number and by phone, the refusal of an unknown member, and filtering the list to today's scans. Those tests only pass if the paths match what the server expects.